The error and maintenance dialog handlers in BaseAPI no longer build, because they test which system-window button was tapped through SysWindow.Button.OK, and that name no longer resolves. The result enum the window exposes through SysWindow.Tap is now reached under a different name, and other files in the project are being moved to the same naming. Every place in BaseAPI that waits for the player to press OK on a system window has to compile against the current SysWindow API. It should keep its present behaviour: play the confirm sound, tear down the error task, and continue.

BaseAPI sets up several polling tasks for network-error, retry and maintenance dialogs. Each one checks SysWindow.Tap every frame. Some return early while BaseLoader.IsBusy is set. When the tap equals the OK value, the task plays "Se/sysse0002", and in some paths it stops the BGM with BgmPlayer.Stop( 0.0f ). It then clears task_error_ and nulls it before the callback runs, so the callback can open a new window safely. One more check of the same kind sits directly in a method body rather than in a task delegate. All of them name the value as SysWindow.Button.OK. The enum the window exposes is reached as SysWindow.TAP, so these comparisons are where the build breaks.

The fix is to compare against SysWindow.TAP.OK in each of the six places and leave the surrounding logic exactly as it is. I could add an alias named Button inside SysWindow to keep the old spelling working. That would leave two names for one enum, which is what this pass of renames in other files is cleaning up. Editing the call sites is also smaller and clearer.

The order inside each handler must stay the same: sound first, then task_error_.Clear() and null, then the callback. The IsBusy early return must still come before the tap check. I should search the project for any other uses of SysWindow.Button outside this file. A compile is the main test. Beyond that, I'd trigger a network error and a maintenance response, confirm that tapping OK plays the confirm sound and dismisses the window, and check that a callback opening a second window does not get cleared by mistake.